Screens that ask the DI container for the process/machining component fail, because the client never registers it. The other parts' components, such as logistics and CNC, are registered. Other parts need to show the process pieces through DI the same way, so it should resolve in the running client.

Today the client's service setup registers the cross-part components that other parts display: ILogisticsComponent, ICNCComponent and ISystemComponent (implemented by VelsaNexComponent), plus ReportApi and RCStateApi. Nothing is registered for IProcessComponent. Any page or part that injects IProcessComponent therefore fails to resolve it at runtime, even though ProcessComponent exists. The fix is one scoped registration mapping IProcessComponent to ProcessComponent, placed next to the other component registrations. It is scoped like its neighbours, so each circuit gets its own instance, consistent with how the CNC and logistics pieces behave.

I would rather not have consumers new up ProcessComponent directly, because that would break the pattern of taking other parts' pieces from DI. It would also stop tests from substituting proxies, as the new planner tests do for ICNCComponent and ISystemComponent. A test should check that resolving IProcessComponent from the client's configured services returns a ProcessComponent. It is worth a look whether ProcessComponent's own dependencies are all registered too.